Holding an arrow key makes player one's move check repeat on every frame the key stays down, not once per press. A press that lasts a few frames can play the bad-choice sound over and over, or try to move the player several times. Each arrow press should count exactly once, however long the key is held. The next move should only happen after the key is released and pressed again. This matters because a normal key press spans several frames, so the player cannot reliably make one deliberate move per press.

Right now each arrow branch uses Input.GetKey. Inside the branch it sets its flag (isUpDown, isDownDown, isLeftDown, isRightDown) to true and then immediately checks that the flag is true, which always passes. It runs the destination and colour check, then sets the flag back to false before leaving the branch. The flag never survives a frame, so it does nothing. Every frame the key is held, the player either moves or badChoice plays again.

The fix is to give those flags a real job. Inside each GetKey branch, I act only if the flag is still false, and I set it true as I act. When GetKey reports the key is up, I clear the flag in a new else branch. That way the check runs once per press, and a release re-arms it. Switching to GetKeyDown is the obvious alternative. But the flags are already declared for exactly this purpose, and the tests drive input by holding keys in Input.heldKeys, so keeping GetKey with latching flags is the smaller and more predictable change. The comment above the branches needs rewording, because it currently describes the per-frame repeat.

The left arrow has a "leftdown reset" debug log. If I move it into the new else branch unconditionally, it would print on every frame the key is not held. So that branch should only run when isLeftDown is actually true, which means the log fires once per release. The other arrows have no logging, so they can clear their flag without a guard. Each arrow latches on its own, so two arrows held together each fire once. The timeDelay1 and timeDelay2 countdowns are untouched.

The test should hold DownArrow through a run of several frames (0.1 seconds), with no valid south move from the current position. It should then assert that badChoice.playCount rose by exactly one, from 2 to 3. The later presses in the same test still need to move the player correctly, and the final badChoice count should stay at 3. That shows a fresh press after release works and nothing extra plays.